The test entities for business transactions have input and output classes but no executable transaction for the third level of the derivation chain. Tests need a third-level transaction that layers on the second-level one. It should run the inherited logic and fill the third-level output from its input and from the context value "SecondDerived". This lets tests check that multi-level inheritance of transactions works from end to end.

The chain runs Sample, then Derived, then SecondDerived. Each level builds an Output only when Output is null, and Derived and SecondDerived then call base.ExecuteTransaction. Sample fills UserName, CompanyCode and a context value, and Derived copies InputInDerived to OutputFromDerived. The third level has ThirdDerivedBusinessTransactionBusinessTransactionInput and its Ouput type but nothing that executes them. So I add a class that derives from SecondDerivedBusinessTransactionBusinessTransaction, passes ApplicationInfo, SessionInfo and ProcessInfo up through the constructor, and imports Fenlalio.CommonLibrary.BusinessTransactions.

In ExecuteTransaction I set Output to a new third-level output before calling base. The lower levels see a non-null Output and keep it, so the inherited fields land on the most derived object. I hold a typed local for that output, because the generated Output property is typed to the Sample output, and after base returns I assign ThirdDerivedOutputAtt, AggEntity and SecondDerivedContextValue. The cast of Input throws if a caller passes the wrong input type. A test should check that the inherited fields and the third-level fields all appear on one output object, and that the value comes from the "SecondDerived" context key.